The email helpers have misspelled public names, OrderForAutorization and NowOrderNotifier. They read badly, are easy to mistype and are hard to search for. They should be spelled OrderForAuthorization and NewOrderNotifier everywhere they are declared, called, tested or mentioned in comments, so the mail API reads correctly.

In this controller, two paths send the authorization email through EmailController.OrderForAutorization. One is the save path, which also calls SendMasterMail and combines the two results with a non-short-circuit `|`. The other is the approval path, guarded by `!vm.DontSendEmail`. In both, a false result sets TempData["Err"] to ErrorSendEmail. The only problem is the misspelled name. Once the static method is renamed to OrderForAuthorization, each caller has to change with it or the build breaks. I do only a plain rename. A forwarding alias under the old name would keep the typo alive, and these helpers are probably used only inside the app. The `|` operator and the DontSendEmail guard stay exactly as they are, so the master mail and, unless DontSendEmail is set, the authorization mail are still attempted and behaviour does not change.

Other places need the same update: the second work-order controller, the new-order path that calls NowOrderNotifier (which becomes NewOrderNotifier), the SignOrder doc comment, and the tests. I still need to check any remaining views or files for the old spellings. The existing test should keep asserting that both renamed methods return false when the mail settings cannot deliver.